WCF services wrap each JSON reply in an object keyed by the operation name plus "Result", for example {"SaveRoleDetailsResult":true}. JSONHelper.JsonDeserialize<T> should return the inner value for such a reply, so callers get the bool or ApplicationConfig itself rather than the wrapper.

The test targets JSONHelper.JsonDeserialize<T>. WCF-style service replies come back as a single-property object whose key ends in "Result", such as SaveRoleDetailsResult or GetApplicationConfigurationResult. Callers of the helper want the payload, a bool or an ApplicationConfig. If the helper deserializes the string straight into T, a wrapped reply probably fails for a bool and leaves every field empty for a config object. I still need to check how the helper handles this today. The fix is to detect a single property whose name ends in "Result" and deserialize its value into T. Plain, unwrapped JSON must keep working as before.

One edge case is a real type whose only property happens to end in "Result". That is probably acceptable for this helper, but I want to keep the unwrap narrow: a single key with that suffix and nothing else. The test should cover both a primitive and an object payload. It should assert the bool comes back true and that ADAuthentication reads "false" as a string.